The main form has several rough edges. If the current workstation or user cannot be determined, the error is shown and the application is asked to exit, but loading keeps going and can crash right after. Running the step that starts the background version check a second time, while the first check is still running, raises an error. Some error dialogs show raw resource keys such as "message_error_fillgoods" instead of translated text. A file decryption failure is reported as an XSD loading error. Users should see correct, readable messages, and startup should stop cleanly on these failures.

During form load, the code checks for the current workstation and then for the current user. When either is missing, it calls ErrorMessage.ShowAndLog and then Application.Exit(). Application.Exit only asks the message loop to close. It does not end the method, so execution falls through. With no user it goes on to InitMainMenu(user) and InitNavigationPanel(user), which will probably throw on the null. The fix is to return right after each Exit call. The certificates form has the same pattern after its workstation check and needs the same return.

The method that starts bwCheckVersion calls RunWorkerAsync unconditionally. A BackgroundWorker throws InvalidOperationException if it is started while already busy, and this method can probably run again before an earlier check finishes. Checking IsBusy and skipping the start in that case is the simplest fix. Cancelling and restarting would add nothing: one check in flight gives the same answer. I leave the surrounding logic and its early return alone.

In several catch blocks, including the contragent fill, the goods fill, and the AppException and generic exception handlers around certificates, MessageBox.Show receives literal key strings as the text or caption. Users therefore see "message_error" verbatim. Those strings should go through localRm.GetString, as other parts of the app are being changed to do; the contragent form gets the same treatment for its warning. Separately, the catch that handles a decryption failure logs under "error_load_xsd", which points whoever reads the log at the wrong cause. It should use "error_decrypt_file". I still need to confirm that this key, and "message_error_fillcontragents" and "message_error_fillgoods", exist in the resource files. If they don't, GetString returns null and the dialogs come up blank.

For testing, I want to pin down four behaviours. A missing workstation or user must not reach the menu and navigation setup. Triggering the version check start twice in quick succession must not throw. The fill-failure dialogs must show translated text rather than keys. A decryption exception must be logged under the decryption message.